In the Profibus scan dialog, adding a slave below the root device breaks the dialog's reload of existing slaves. The stored root device object gets detached and its MetaObject becomes null. After every project change, the dialog should keep working with a current, attached root device, so the list of configured slaves stays correct.

Today ScanDialogController keeps the IDeviceObject it was constructed with in _rootDevice. ProjectChanged fires on project structure changes and calls ReloadExistingSlaves. When a slave is added below the root device, a new object of the root device is stored, and the one held earlier is detached with its MetaObject null. Anything that reaches through _rootDevice.MetaObject then fails or reads stale data. That is probably what ReloadExistingSlaves does.

The fix is to remember the root's project handle and object guid once in the constructor, while MetaObject is still valid. In ProjectChanged, I re-read the root through scanner.DeviceManager.CreateInfo(handle, guid).Object before reloading, the same way 028's scan controller does it. Reading the ids from _rootDevice at event time would not work, because by then its MetaObject can already be null. I still need to check two things: that scanner is set before any change event can arrive, and what happens if the root is deleted, since the cast could then yield null. A test should add a slave under the root while the dialog is open and assert that the reloaded slave list includes it without throwing.